The payment marker icons in a player's own history cell come out wrong. Icons left over from an earlier refresh can stay visible, and the icons laid out to the right of the original position are not centred. The markers should show only the current entries, in a centred row.

When the cell refreshes, it hides the template `m_uiPayed`. It never clears the instances already sitting under `m_uiPayedRoot`. Cells are probably reused when the history list scrolls, so a cell that once showed more entries keeps stale icons beside the new ones. Before the layout loop runs, I want to walk the children of `m_uiPayedRoot` and deactivate each one through `CMiscHelp.SetActive`, so that only what the loop turns back on stays visible. The template itself may be a child of that root. Its hide call already sits just above, so hiding it twice does no harm.

In the right-hand branch, x is set to `m_OriginalPos.x + localScale.x * rightIndex`. That offset only grows, so the row spreads out to one side of the original position. I want to subtract `listCount / 2` from `rightIndex` so the row sits centred on that position. This relies on integer division. With an odd count, the centring is off by half a step, which matches what the existing indexing suggests. The left-hand branch is not changed here, and I still need to check that it lines up with the new offsets.

A test should refresh a cell with many entries and then with fewer, and confirm that no extra icons stay active. It should also check that the icon positions are symmetric about `m_OriginalPos.x` for an even count.